FindNext in the Word interface does not handle a search range that wraps. When the find-and-replace pass starts at or after its end position, it should carry on to the document end, wrap to the start, and stop at the end position. Today it gives up, so the field editor's replace-all-with-field pass skips matches.

FindNext calls selection.Find(text, true) and accepts the hit only if selection.Range.End <= endPos. That works only when the search starts before endPos and runs straight to it. The replace pass can start at or past endPos, for example from a selection in the middle of the document. Then every later match ends beyond endPos and is rejected. Nothing after the document start is ever reached either, because the code has no notion of wrapping.

I will record the selection's End before searching and call Find with false; I still need to check what that flag means in our IWordSelection. I can tell a wrap occurred when the found range starts before that recorded point.

There are two cases. If the search starts before endPos, a hit counts only if it did not wrap and ends at or before endPos. Otherwise an unwrapped hit counts anywhere up to the document end, and a wrapped hit counts only if it ends at or before endPos. A start exactly at endPos falls into the second case.

The test helper OpenTemplate needs an opening-text parameter. A new test should replace "Smith" in "Smith or Smith, " with a field and check that the next "Smith" is found. After the second replace, no further location should be found, leaving three fields.